The mock's GetDensityAdjustmentPropertyList rebuilds its recorded property dictionary only when the name is empty. Calls with a real profile name hand back stale data or null. Any supplied name, empty or not, should be recorded, so tests exercising named profiles see what they passed in.

Right now GetDensityAdjustmentPropertyList in the mock service rebuilds RecSetDensityAdjustmentPropertyDict only when string.Empty.Equals(name) holds. A call with an actual profile name skips the rebuild. The callback then gets whatever an earlier empty-name call left behind, or null if there was none. That is backwards for a mock. Callers that pass a real name expect the recorded dictionary to carry that "ProfileName" and the comment they sent.

I'm loosening the condition to name != null. Any non-null name, including the empty string, rebuilds the dictionary, and only a null name falls through to the previously stored value. Dropping the condition entirely would put a null "ProfileName" into a fresh dictionary, so I'm keeping null as the "reuse last" case. The comment is still stored as given, null included. I'll update the method's comment to match.

Tests should pin down three cases. A non-empty name yields a dictionary with that ProfileName and comment. An empty name still rebuilds. A null name returns the prior dictionary, or null when nothing has been stored yet. Existing tests that relied on the old empty-only behaviour probably need a look.